The property in the data source manager that holds the currently selected data source is backed by a field with the opaque name `cey`. It tells a reader nothing, which makes the selection and switching logic hard to follow and review. The field should have a descriptive name that says it holds the current data source. Behaviour must stay exactly the same.

The property getter returns null when `DataSources` is empty. Otherwise it lazily picks `DataSources[0]` into the backing field `cey` and returns it. The setter first disables `autoRefreshTimer`, then returns early if the new value is null or equal to the current one. Otherwise it calls `BeforeUnselect` and `ResetConnectionCache` on the previous source, assigns the new one, clears `UserCancelled` and calls `RestUserCache` while save states are disabled, and finally raises `DataSourceManager.OnDataSourceChanged`. All of this reads fine except that `cey` is opaque, so every line touching it forces the reader to work out what it holds.

I'm renaming the field to `dataSource` and leaving the logic alone, including the early return that runs after the timer is disabled. It is a pure rename. The field declaration elsewhere in the class needs the same rename, and I should search for any other references, and for reflection or serialization that uses the name as a string. `dataSource` probably doesn't clash with an existing member, but I need to check that. A test only has to confirm that the default-to-first and the switch-with-event behaviour are unchanged. Compilation will catch any direct code reference I miss, but not a name used as a string.